Several order-entry UI tests each repeat the same sequence to log in as ADMIN the way the program's start does, and the same teardown to log out and drop the licence client. The copies have already drifted, for example in whether the auto-answer mode is switched on. These tests should share one login and one logout so they stay consistent and later tests start clean.

The teiki tree test currently builds the licence client with MakeInstance, logs in as ADMIN, and calls the non-public static JiDou on OrderEntry.Launcher through reflection. It needs this so the master's option is in force; otherwise the tree opens read-only. In its finally block it disposes the form, turns AutoTask off, logs out, stops the timer client and nulls ClientManager. The manufacturing and project tests in the sibling file do almost the same, but they also turn AutoTask on at login. The copies already differ, which is why I want one shared helper on BusinessJobsTests that every test calls, rather than another hand-tuned copy here.

This test used to leave AutoTask off. If the shared LogIn turns it on, questions raised while the tree form runs would be answered yes automatically. I still need to check whether that changes what this test sees. The explicit form.Dispose also goes away, so I need to confirm that LogOut closes or disposes open forms. If it does not, I must keep the disposal. The tests should still prove the tree opens editable after login, and that afterwards ClientManager is null and AutoTask is off for the tests that follow.